When the cyclic brake check is executed for more than one drive module in the same session, the temporary main module the applet loads ends up in several motion tasks. On close, only the module in the last task it was loaded into is removed, so the others stay behind in the controller. Closing the applet should remove the module from every task it was loaded into and leave each task's module list as it was before.

Today the applet tracks the loaded module through a single field, _mainModuleMechUnit. CreateMainModule sets it to the current mechanical unit's name, so each new load overwrites the previous one. DeleteMainModule resolves only that one unit through GetMotionTask and calls DeleteModule with _MAIN_MODULE_NAME on that task. If the user switches drive module on the Synchronization tab and runs the check again, the first task's module is forgotten and never deleted. I'll replace the field with a list of mechanical unit names. CreateMainModule appends to it after a successful load. DeleteMainModule walks the list, deletes the module from each task that resolves and disposes it, then clears the list. A collection of per-unit entries fits better than trying to delete from every motion task blindly, because only the tasks we actually loaded into should be touched.

The null guard goes away, since an empty list simply loops zero times. One thing to look at is whether CreateMainModule can be reached twice for the same unit; that would add a duplicate entry and DeleteModule would run twice on that task, so it needs checking. The test should start with a second task that has no user module, run the check for both drive modules, and assert the module is present in T_ROB1 and T_ROB2. After Close, each task should be back to its original module list.